The zombie data file does not round-trip across machines with different regional settings. The float fields messChance and mysteryChance are written and read using whatever culture the machine is running. A file saved on a machine that uses a comma as the decimal separator fails to load, or loads the wrong values, on a machine that uses a dot, and the reverse is also true. I want these values stored in one fixed format so that a file saved anywhere loads correctly everywhere. That format is a dot decimal separator.

In GMDataManager, the zombie save path writes messChance with _messChance.ToString() and mysteryChance with _mysteryCrate.ToString(). LoadZombieData reads them back with float.Parse on the attribute value. All of these calls use the current thread culture, and the existing comment already warns about this. Under a culture such as German, 0.5 is written as "0,5". A dot-culture parser either rejects that or takes the comma as a group separator and produces the wrong number. Files are shared data, so their format must not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture to both float ToString calls and both float.Parse calls. That fixes the on-disk form to a dot separator regardless of the machine, and it needs a using for System.Globalization. I could instead change the thread culture globally, but that would affect UI formatting elsewhere and would be easy to undo by accident. Passing the culture explicitly at each call keeps the contract local to the serializer. The integer fields (patience, patiencerate, tip, awakeType) have no decimal separator, so I'm leaving them alone. Negative signs and group separators could in principle differ between cultures too, but these values are probably small non-negative numbers. The stale comment in LoadZombieData needs to be rewritten to describe the new behaviour.

One edge case is existing files that were saved under a comma culture. After this change, Parse with the invariant culture will not read "0,5" as 0.5, so those files would need to be re-saved or converted. I should check whether any shipped data contains commas. The mysteryChance attribute stays optional, and only its parse and its ToString change. A test should set the current culture to one that uses a comma, save a zombie with a fractional messChance and mysteryChance, assert that the XML holds dot-separated values, and then load that file under a dot culture and check that the values are equal.